The pagination interfaces (IPage, IConnectionPage and the related page, slot and layout-manager types) live in DrameNix.Common.Components.Pagination. They belong in the shared contracts namespace instead, so that consumers such as the QuabeVia global search items can depend on the pagination contracts rather than on Common's component namespace. Every consumer must still compile against the moved types.

The GlobalSearchBroadcastGroupItem constructor takes a page parameter fully qualified as DrameNix.Common.Components.Pagination.IPage. The need is organisational: the pagination interface files are being re-homed in DrameNix.Contracts.Pagination. Once IPage moves there, that fully qualified name no longer resolves, and this constructor stops compiling. I change the parameter type to DrameNix.Contracts.Pagination.IPage. I keep the fully qualified style the file already uses rather than shortening it to IPage. I also add a using for the new namespace. I keep the existing DrameNix.Common.Components.Pagination using, because concrete classes such as UndoRedo stay in that namespace, and this file may still reference them.

The same edit repeats across the sibling global search items: the box-on item, the CDT speed-dial item and the CDT extension item. It also applies to the RequestApproval signature, which takes IConnectionPage. Classes that stay in the old namespace, and the moved interfaces that still refer to them, need usings in both directions. No behaviour changes, so the real test is that the solution builds. The dependency injection registrations probably also need a look, to confirm they resolve the moved IPage.